The service's request parameters are named inconsistently. The pattern is `_<Operation>_RQ`, but several operations break it with leftover names: `FetchGiftVoucherBF` takes `_RetriveVoucher_RQ`, `InsertGiftVoucherBF` takes `_InsertVoucher_RQ`, `OtherDetails` takes `_FetchStudentDashboard_RQ`, and `LTSDetails` drops the underscore. Many handlers also copy the parameter into a local `request` alias, so the body never uses the name the signature declares. I want every operation's request parameter to follow the `_<Operation>_RQ` convention, in both the contract interface and the implementation, and each handler to refer to that parameter directly. Behaviour must not change.

Today most handlers start by assigning the incoming parameter to a local `var request` and then read everything through that alias. In the loyalty methods this is `_LoyaltyPoint_RQ` and `_ConvertLoyaltyPoint_RQ`. In the voucher insert it is `_InsertVoucher_RQ`. The online order, student registration and payment handlers in the sibling partial files do the same. Nothing about the alias is wrong. It just means the signature names the parameter one thing and the body calls it another, and a reader has to hold both names in mind. Using the parameter directly in each body gets rid of that.

The worse problem is the parameter names that don't match their operation at all. `InsertGiftVoucherBF` reuses `_InsertVoucher_RQ`, which is also the name of the plain voucher insert's parameter in this class. `FetchGiftVoucherBF` uses `_RetriveVoucher_RQ`, which is misspelled and refers to no operation. In the interface, `OMSOrderStatus` has `_OrderStatus_RQ`, `OtherDetails` has `_FetchStudentDashboard_RQ`, and `LTSDetails` has `LTSDetails_RQ` with no leading underscore. These look like copy-paste leftovers. I'll rename each to `_<Operation>_RQ` and keep the interface and the implementation in agreement. C# doesn't require the names to match, but the contract's parameter names come from the interface, and having the two disagree invites confusion. `OMSOrderStatus`, `LTSDetails` and `OtherDetails` are implemented in files I also have to touch, so their implementations need the same rename.

I could keep the `request` alias everywhere and only fix the odd parameter names. That would give two naming styles in one class, though, and the aim here is uniformity. Renaming the parameter to `request` throughout would also be shorter. But the `_<Operation>_RQ` form is already what most of the interface uses, and it is what shows up in the service contract. Changing every operation to a new style would be a much larger surface change than fixing the handful of outliers.

The one place where a rename could quietly change behaviour is the anonymous objects passed to Dapper. In `InsertVoucher`, members like `request.BillSerialNo`, `request.TransHdrId` and `request.GVTypeKey` are projected without an explicit name, so the member name comes from the property, not from the variable. Writing `_InsertVoucher_RQ.BillSerialNo` still produces a member called `BillSerialNo`, so the SQL parameter bindings stay intact. The same holds for `Amount` and `SchoolKey` in the payment handler, and for `ParentName` and `Email` in student registration. The lambdas passed to `Answer` now capture the parameter instead of a local. Nothing reassigns either one, so the semantics are identical. The null fallback for `CustomerDetails` in the loyalty method is kept.

On the wire, the default WebInvoke body style is Bare, so the parameter name shouldn't affect the JSON clients send. I still need to check whether the endpoint configuration or behaviour sets a wrapped body style somewhere. If it does, renaming the interface parameters changes the expected JSON member name, and existing clients would break. That needs a look before I finish.

Tests should pin down that nothing observable moved. That means a voucher insert still stores the bill serial, transaction id and GV type. The gift voucher BF insert and fetch still require `TransHdrId` and return the same records. Loyalty earn, redeem and cancel paths still post the same entries, and a conversion above the balance is still rejected. A contract-level call to the renamed operations with the existing JSON payloads should also keep working.